The scheduler tests do not check the Quartz 1.x behaviour that the Agent's jobs depend on. Nothing verifies that a stateful job keeps its job data from one run to the next, or that a second trigger waits for a running job to finish. Nothing checks that a job-file trigger repeats, can be rescheduled the way settings sync does it, and can be paused and resumed from the ribbon. The DeleteImages test covers only a narrow case, and it asserts that previews survive a version delete. It should cover added cards' previews and carrying on after one failed delete.

The test job file built by JobFile holds the image clean-up job and a chain that starts it. Both are 002 job classes. The only test that exercises the DeleteImages action checks three things: a still-downloaded version keeps its images, an old version loses its files, and a stub record in the attachments keeps nothing. Nothing pins down the scheduler semantics the Agent relies on. One is that an IStatefulJob's JobDataMap, seeded from the job file, carries over between runs. Another is that two triggers for a stateful job never run it at the same time. The last is that a simple trigger from the job file repeats and can be cloned, rescheduled, paused and resumed. If a Quartz upgrade or a change to the wrapper broke any of these, nothing would notice.

For the stateful case I want a job defined in the job file itself, so the "Runs" entry comes from the file. I'll add a durable "Counter" job with no trigger, so it does nothing in other tests unless something queues it. Its class, CountingJob, derives from Ralsalio.Scheduler.Jobs.Base and implements IStatefulJob. It reads "Runs" in LoadData, increments it and writes it back in SaveData. Each run blocks on a static SemaphoreSlim, so the test controls when runs finish, and it tracks the highest number of runs active at once. The test queues two triggers and expects JobCount to reach 1. After a short sleep it should still be 1, which shows the second run did not start. It then releases the gate twice and waits for the stored "Runs" to equal 2, read through the raw scheduler's GetJobDetail. MostAtOnce must be 1. Gate.Wait has a 15-second timeout so a broken run cannot hang the suite.

For triggers, the second job must exist only in that test, so JobFile takes an optional extra XML fragment appended after the Counter job. The fragment adds a "Ticker" job with a simple trigger: repeat-count -1, interval 100. TickingJob bumps a static counter. Because the counter is static, the test records a baseline and waits for two more ticks rather than an absolute number. It then copies what SynchroniseSettings does: clone the SimpleTrigger, set a new RepeatInterval, and call RescheduleJob with the original name and group. It asserts the stored interval changed. A 30-minute interval also stops further ticks during the rest of the test. Then it checks PauseTrigger and ResumeTrigger, and PauseJob and ResumeJob, through GetTriggerState: Paused, then Normal.

For DeleteImages I'm widening the test to the action's rules. A deleted version should also remove the card's previews. The old assertion that the preview survives DeleteGrabbedImages("KEEP1", 1) contradicts that, so it flips, and the first call now asserts the preview is still there while the version is held. Whether the action already removes previews on a version delete still needs a check against DeleteImagesAction, or this test will fail. An added card's previews go through DeletePreviewImages with a list of Download records, so I'll index an ADDED1 record and give it a preview.

The failure case uses the list overload of DeleteGrabbedImages with two gone cards. The first card's image folder gets a subfolder so the folder cannot be removed. The call should return false, yet both image files must still be deleted. That shows one failure does not stop the rest of the list.

MakeImage becomes internal so other test classes can build images in the same place the card model stores them.